The Holder054 branch that shows the stored list is hard to follow. The null-or-empty test, the first-character helper, the filter that drops empty entries, and the dialog with its show method all sit behind long, unclear names. Each call has to be looked up before the branch makes sense. I want the branch to read plainly while behaving the same: it cancels on a missing or empty value, it cancels when no non-empty entries remain, and otherwise it shows the items modally.

Today the branch calls Beacon's unclear method, which only wraps string.IsNullOrEmpty. It reads the separator through InstanceHolder1492, which returns text[0]. It splits without options and passes the result to c05d0dfd77b4b34998a8d45afdb3d8dd5, which keeps the entries whose Length is not zero. Then it shows c81ef9b32f25154ecff6d0fbe55ea133c through a method named cdc54fd4f7b8ee3b2681d5c117d914f06. The two one-line wrappers add nothing a reader doesn't already know, so I'll inline them: call string.IsNullOrEmpty directly and turn the separator into a char in place. The classes that carry real logic get names that say what they do: ListDialog with ShowItems, and ListEntries.NonEmpty.

The separator step needs care. text[0] takes the first character of any non-empty string, but Convert.ToChar(string) accepts only a string of exactly one character and throws otherwise. The two agree only if InstanceHolder0102.Get() always returns a single character. I still need to confirm that, or keep first-character semantics. The empty-value check stays ahead of the second GetValue read and the Split, so the null case still never reaches Split. The comments that name the filter class need updating. Every other caller of the renamed class and methods, and of the removed Beacon and InstanceHolder1492, must be found and updated.

A test should check three things. A null or empty stored value returns Cancel. A value made only of separators returns Cancel, because every entry is empty. A value with adjacent separators shows exactly the non-empty items. A separator test should also cover whatever string InstanceHolder0102 supplies, to show that the conversion gives the same character as before.